Remote bots in network games can crash the game in two situations. A joiner can receive a host's path for a bot in the same frame the bot is created, before the level's first update has set the bot up. And in a level with no AI path manager, a bot's aiming step fails. In both cases the bot should keep working: it should take the incoming path, and it should aim without a waypoint when it has none.

Today `OnPostInitialise` in `NetworkBotController` returns early when the screen has no `AIPathManager`. That early return skips both creating the `BezierSegment` and setting `Settings` from the bot's skill. `Update` then reaches `BotUtils.AimAtTarget`, reading `currentPath.Next` and `Settings.Accuracy` for it, and `currentPath` and `Settings` are both null. I will set `Settings` before the path manager lookup so it exists whatever the level contains. I will also make the aim fall back to waypoint id 0 when `currentPath` is null, the same value already used when `Next` is null.

The second crash happens because packets are read before screens update. `NetworkBotPath` can run for a bot that has been created but not yet post-initialised, so `currentPath.Read` dereferences null. I could create the segment right there, but that would copy the setup logic. Instead, when `currentPath` is null, I will call `player.OnPostInitialise()` first, which probably brings the whole player to the state it would reach on the first update.

Two points still need a look. First, whether that hook runs again on the level's first update, and whether running it twice is harmless. Second, a level with no path manager would still leave `currentPath` null after that call, so `NetworkBotPath` would still fail there. A test should create a bot from a remote instance in a LAN game and, in the same frame, deliver a path written from a fresh segment to its controller. It should pass without throwing.